When the slice sweep in ComponentLabelling labels several separate indications, an indication swept after a stronger one is never labelled if its strongest value stays below the stronger one's drop limit. With DbDrop -6, an indication peaking at 10 hides a later one peaking at 4. Each separate indication should be labelled on its own, whatever the strength of the others.

In the seed loop after the sweep, maxVal is declared once, before the foreach over the components in res. The first seed of a component sets it to the drop value, and without exhaustive a seed is grown only if its value is at least maxVal. Because the variable is never reset, the drop value of one component becomes the entry bar for the next. After a first seed of 10 the limit is 5.01, so the first seed of a later component, say 4, fails the test and the loop ends with nothing labelled. The existing comment even describes this carry-over as if it were intended. The fix is to declare maxVal inside the foreach, next to isFirst, so each component starts at 0. I prefer that to special-casing the first seed with isFirst, because the limit really belongs to the component. The comment also has to drop the carry-over sentence.

In SliceSweepLabelsMergedIndicationsOnce I'll add a case: a 5×1 slice with 10 at x=0 and 4 at x=4. LabelX on dimension 1 should return two components whose seeds sit at x=0 and x=4, in that order.